The income presenter decides which balance states are linked to expenses by their related-entity type, but it tests for the Nieokreslony value rather than Wydatek. As a result, "show all operations" and the balance recalculation after editing an income probably sort expense-linked states into the wrong group. The expense presenter has the same problem with Nieustawiony. Both presenters should recognise expense-linked states by the type that actually marks them, so that listings and recalculated balances come out right and match each other.

When PokazWszystkieOperacje is on, the income presenter takes the states from WygenerujStany for the income's IdOszczednosc. It keeps those dated on or after the income and drops four types: Nieokreslony, Przychod, Oszczednosc and Dlug. The edit recalculation splits stanyPotencjalnieZmienioneOperacje in two. One group holds states of type Nieokreslony between the edited payment's date and the current payment's date, leaving out the current payment's own IdEncja. The other group holds everything that is neither Nieokreslony nor Przychod in the same date window. The code treats Nieokreslony as meaning "an expense", but that is not what the value says. The expense presenter uses Nieustawiony for the same role, so the two presenters do not even agree with each other.

I will use TypEncjiPowiazanej.Wydatek in all three places here and in the matching places in the expense presenter. The filters then rest on the type that really marks an expense state, not on a placeholder that two files spell differently. I am not adding a separate check for unset types. States with an unset type, if the enum still has such a value, probably now land in the second group. I need to check whether any producer still emits them.

The date bounds, the IdEncja exclusion and the Przychod handling all stay as they are. A test should give the recalculation a mix of Wydatek, Przychod and other states in the date window. It should check that Wydatek states go only to the first group, and that the current payment's id is left out of that group. It should also check that no state is added through both AddRange calls.